The bonus hunt chest's free-unlock timer is saved as text in whatever the device culture is at the time. If the culture changes between runs, reading it back gives the wrong time or throws while the panel starts up. The saved timer should read back correctly under any device culture.

Right now UIBonusHuntPanel saves _unlockDataTime under kTimerKey in OnClickGetBtn using plain ToString(). That writes the date in the current culture's format. At startup it reads the value back with plain DateTime.Parse, which also uses the current culture. If a player switches culture, for example from en-US to de-DE, the day/month order and the separators change. The parse then either throws during panel startup or silently swaps day and month. The fix is to write and parse with CultureInfo.InvariantCulture on both sides, and to update the comment to match.

I considered a round-trip format such as "o". I'm staying with the invariant culture because the roulette panel, the gift offer, the GameSave timestamps and the notificator all move to the same convention. That keeps every stored date readable the same way.

Values already saved under a non-invariant culture may still fail to parse once. That probably needs a look, since Parse throws rather than falling back. A test should set the timer under one culture and reload it under another.